In the About dialog's static constructor, the local names `attribute` and `obj` are vague. They hide that one holds the copyright text and the other the copyright attribute array. Rename them so the code reads clearly. Behaviour must not change: the assembly copyright is shown, with the default as fallback.

The static constructor of DlgAbout asks the executing assembly for its AssemblyCopyrightAttribute. If the returned array is non-null and non-empty, it takes the first entry's Copyright string. Any exception is swallowed. Finally COPYRIGHT is set to DEFAULT_COPYRIGHT when the string is null or empty. The logic is fine, but `attribute` actually holds text, not an attribute, and `obj` is an array of attributes. A reader has to work that out from the code.

I'll rename them to copyrightText and copyrightAttributes and leave the control flow, the cast, the empty catch and the fallback as they are. Rewriting the lookup, for example with GetCustomAttribute, is out of scope for a naming cleanup and could shift exception behaviour. This is part of a wider naming pass, so the export/import settings loaders get similar flag renames. A test only needs to confirm that COPYRIGHT still comes from the assembly attribute, or from the default when the attribute is missing or empty.